When a recurso de glosa is validated before saving, the objective is checked as the numeric TISS code the form holds. It is stored as the objective's description text. Guia-specific validation is therefore judged on a value that never reaches storage. Validation should see the objective exactly as it will be saved.

In this save path the code ends edits on bsRecursoGlosa and clones the current recurso into an RGS_RecursoGlosa_TISS_3_02_00. It then runs vpRecursoGlosa.Validate() and ValidarRecursoGuia on that clone. At that point sObjetivoRecurso probably still holds the bound numeric code. The TipoRecurso enum comment says the description is what gets kept in sObjetivoRecurso, and that ValidarRecursoGuia reads "RECURSO DE GUIA". So a check comparing against that text would not match a raw "2".

My fix is to convert the value on the clone before validating. If sObjetivoRecurso parses as an int, I cast it to TipoRecurso and replace it with ToDescription(). This mirrors what I understand RecursoGlosaForm's Salvar to do. I prefer this to making ValidarRecursoGuia accept both forms, because that keeps one representation. Because the change is on the clone, the bound current recurso is not altered here. A value that already holds text fails TryParse and is left as it is. An int with no matching enum member would give whatever ToDescription returns for an undefined value, and that still needs a look.

The protocolo and guia descriptions also change to uppercase so they match the literal the validator reads. A test should pin down that a recurso with objective 2 reaches ValidarRecursoGuia as "RECURSO DE GUIA" and is treated as a guia recurso.